In the method that builds the list of today's pending actions to send, the local variable for each new AzioneSend is named `altro` ("other"). The name says nothing about what the object is, and that makes the loop harder to read. It should get a name that describes it. Behaviour must not change.

The loop goes over what `_repoAzioni.getAzioniOdierneDaEseguire(idtipoazione)` returns. For each repository item `az` it creates an AzioneSend, copies fields one by one into it (DataPreCarico, IdAzione, DesEsitoAzione, TestoAzione, OggettoAzione, Cellulare, Email, IdTipoAzione, DataAzione, IdAccountEmail), adds it to `elenco` and returns the list. The only issue is that the variable is called `altro`, which suggests "something else" rather than the action being sent. I am renaming it to `azione`, which fits the domain and the Italian names used around it. This is the same kind of renaming being done across the solution, for example `Listaunita`, `datiRepilogo` and `reqst`.

I am not rewriting the copy as an object initializer or a LINQ Select. That would be a larger edit than a plain rename, and the rename is all that is needed. The variable is local to the loop body, so no other code refers to it. The assignments stay the same, so the output is identical, and existing tests of this method probably cover it. A test, if one is added, should check that each copied field matches its source and that the list order is preserved.